The IR.Fast subpacket code still uses the old names for its panel reporting formats (IntegritiReviewTextIRFast, IntegritiIRFast, ReviewTextIRFast). These need to match the renamed EPanelReportingFormat members. Subclasses also need a simple way to render just part of the subpacket buffer as hex, in the same style as the full-subpacket output, for their diagnostic strings.

Today the reporting-format property picks one of four EPanelReportingFormat values. The choice depends on whether the subpacket type is IntegritiZoneMessage and on UseIRFastText. The enum members now follow a base-name-plus-suffix scheme, IRFastText_Integriti, IRFast_Integriti and IRFastText, next to the unchanged IRFast. I only swap the names and keep the same mapping. The integriti-zone case with text still maps to the text variant, and the same holds for the other three cases. Other places that use the old enum names probably need the same update, so I still need to search for them.

FormatSubpacket formats all of m_buffer through FenreDex.FormatHelper.FormatHex. For a slice, I copy count bytes from offset into a new array and pass that to the same formatter. That keeps the output style the same without another formatting routine. The helper is protected static, so derived subpackets can use it. A bad offset or too large a count throws from Array.Copy, and a negative count throws already at new byte[count]. A test should check that a slice gives the same text as FormatHex on those bytes.